The MiTAIReports unit test files, plus a few neighbouring test files, carry many using directives that nothing in them uses. These include static imports, aliases and namespaces from other projects. The clutter hides what each test really depends on and adds build noise. The test files should import only what they use, and the tests should behave exactly as before.

The file I'm starting with sits in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace. It imports several things I don't believe it uses: two Fakes namespaces, jaltaRen.BAL.DataAnalysis.Queues, jaltaRen.Data.DataAnalysis, jaltaRen.BAL.DataAnalysis.Agents, and two static imports, DataMgrExtensions and MiTAIReportsHelper. Many sibling test files have the same problem, so I'll go through them all in one pass rather than file by file. In each file I drop only the directives that nothing in the body resolves through. The core ones stay: NUnit, Devices, DraleLioStats, MiTAIFacts, System.Linq and Reflection.

The static imports and aliases need the most care. A static import can be what makes an extension method or unqualified helper call resolve. An alias like ElderixStats or Trace can be what makes a short name work. So I'll check each one against its call sites before I remove it. The same applies to namespaces that might supply extension methods used through LINQ-style calls. My test is a clean build followed by an unchanged NUnit run. No behaviour should shift, and nothing should become ambiguous or unresolved.